Two message box flows misbehave. First, when a second Dismiss or a DismissAll happens before the queued next message appears, the pending show can act on an empty queue. It should show the next message at most once, or show nothing if everything was dismissed. Second, an Ok or Cancel handler that opens a follow-up confirmation has that dialog closed right away. Chained prompts need to stay open.

Right now Ok and Cancel run the messageOk or messageCancel handler, play the sound, and only then call Dismiss. If a handler calls Show to open a follow-up YesNo box, that trailing Dismiss closes the new box at once. I'll move Dismiss to the start of Ok and Cancel so any handler runs against a closed box, and whatever it shows stays open. Show with no message open clears the old handlers, so the handler can attach a fresh messageOk for the second box. The doc comment needs to say that handlers now run after Dismiss.

ShowNext waits 0.2 seconds so popup_close can play, then reads logMessage[0]. A second Dismiss starts another such coroutine, and DismissAll can empty the queue during that wait. Then the indexing has nothing to read. I'll guard with an early yield break when logMessage is empty, which is simpler than tracking or cancelling coroutines. One test should run two dismisses and expect "b" to be showing with OnlyOk. It should then show "c", call Dismiss followed by DismissAll, and expect type None after the wait. Another test should tap Ok on an OkCancel box whose handler opens "b" as YesNo. It should check that "b" is open with popup_open, and that tapping Ok again fires the chained handler once and leaves the type at None.